The admin code behind the CMS pages uses throwaway local names like `str` and `s` in two places. One is where a root-relative URL (one starting with '/') is resolved against the current address. The other is where the admin-server relogin request is built and its reply is read. In this file the same name `str` means a host fragment in one spot and a server reply in another. The other admin files handle the same logic with different names again. Please give these locals clear names that match across the admin code, without changing behaviour.

Two spots in this file need attention. In the URL handling, when `url[0]` is '/', the code takes everything after "://" in `currentURI` into a local called `str`. It then rebuilds the URL from three parts: the scheme prefix up to and including "://", the part of `str` before its first '/', and `url`. This happens in two sibling branches with identical bodies. In the relogin block, the code decrypts the `adminserveraccount` cookie's `data` value. It appends a comma and `DateTime.Now`, re-encrypts the result into `s`, and sends it to `login.ashx?_action=relogin&data=` with a 10000 timeout and UTF-8. The reply goes into a second `str`. If the reply is non-empty, the part before the first comma is parsed with `int.Parse` into `adminserveraccountid`, and the second part goes into `adminserveraccountfullname`.

The problem is only readability. The name `str` means "host and path after the scheme" in one place and "server reply" in another. `s` says nothing about being the encrypted relogin payload. The same relogin and URL-resolution logic appears in other admin files under yet more names: `_data_`/`_response_`, `manageraccountDataQueryString`/`manageraccountstring`, and `tmp`. A reader comparing them has to map each name by hand.

I'll use the names those sibling files are being aligned to: `hostPart` for the fragment after "://", `reloginData` for the encrypted query value, and `reloginResult` for the reply. The duplicated host-part expression tempts me to pull it into a shared helper, and the same goes for the relogin block. That would touch call structure in several files, though, and it would carry a risk of subtle behaviour drift. A straight rename keeps every expression, argument and branch exactly as it is, so a reviewer only has to confirm that the identifiers line up. Any consolidation can come later as its own step.

The main thing to check is scope. C# rejects a local that reuses a name already declared in an enclosing block. So I need to look at whether `hostPart`, `reloginData` or `reloginResult` already exist anywhere in the surrounding method; I expect they don't. The two `hostPart` declarations sit in separate else-if blocks, so they don't clash with each other. Every use of the old names must be renamed, including the two `Split` calls and the `!= ""` check. Otherwise a leftover reference would either fail to compile or silently bind to some other `str`. The else branch of the relogin block should still be checked for any trailing use of `str` or `s`.

Behaviour must stay identical, so tests should pin existing outputs rather than new ones. One test resolves a root-relative URL against a current address that contains a path, and expects scheme plus host plus the given path. Another feeds a relogin reply of the form "id,fullname" and checks that both session values are set exactly as before. A successful build across the touched files confirms that no reference to the old names was missed.